CancelXsact, CancelMessage and CancelMsgList each carry their own copy of the query that finds transmissions still being sent (status 7) and formats them as "agent address||job||session||https" for their fax agent to stop. Keeping three copies consistent is error-prone, so one shared definition is wanted.

Right now CancelXsact runs its own query. It starts from fxtb_Messages_Transmits_2 as t, joins fxtb_Messages_Transmits_All as x and fxtb_FaxAgents, and filters on x.xStatusID = 7 and t.xMsgTransactID = @x. CancelMsgList has nearly the same SQL text. CancelMessage has a variant that starts from x. Only the WHERE scope and its parameters really differ. I'll put one protected helper in the shared base class. It takes a condition fragment plus parameters, appends the fragment after "x.xStatusID = 7 AND ", and returns the first column as strings. Each caller then passes only its own scope.

In the helper, Transmits_2 is aliased f, not t. So CancelXsact's condition must use x.xMsgTransactID instead of t. That should be the same column, because of the join on xMsgTransmitID, but I still need to check that xMsgTransactID exists on fxtb_Messages_Transmits_All. The helper adds a space after AND. CancelMessage's QueueScope is concatenated straight after "AND", so I should check that it still reads correctly. A test should confirm that cancelling a transaction returns the same agent strings for status-7 transmits as it did before, and still sets the state to 15.